Validating a sell-to-close order that is attached as an if-done slave to an entry order can fail with a null reference when no net position or net order data is loaded. It should behave like the main validation path, skipping the check instead of crashing the order ticket.

Right now ValidateSellToCloseIfDoneSlave reads ContractOptionValidationData.NetPosition with no null check. Its own summary comment says as much. The conflicting-orders computation also dereferences NetOrders.SellToClose directly. If position or order data hasn't arrived, or doesn't exist for the contract, validation throws instead of producing a result. The main sell-to-close path already returns quietly when there is no position data, so the slave path should match it. I'll add an early return when NetPosition is null and rewrite the summary to say so. For NetOrders I'll treat a null as zero conflicting amount rather than returning early, so the remaining checks still run.

The buy-to-close counterpart has the same NetOrders dereference and needs the same guard on BuyToClose. Tests should cover three cases: a slave order with null NetPosition produces no errors and no exception, null NetOrders counts as zero conflict, and populated data keeps the current result.